The translation step that localizes a person's Name and Description wraps every access to person.Data in an explicit IDictionary<string, object> cast. That makes the code noisy and harder to read. Simplify these accesses without changing which keys are translated or how.

Right now the code casts person.Data to IDictionary<string, object> four times. The casts serve TryGetValue for "Name" and "Description" and the indexer writes that replace them with Translator.Translate output for Culture. The casts are probably redundant: the comment already describes Data as a string-keyed dictionary. The same cleanup is going into the visitor validation, which drops the SimpleEntity casts, and into the fingerprint check, which drops the as-casts to Dictionary<Guid, string>. I still need to confirm that the declared type of Data exposes TryGetValue with an object out value and a settable string indexer. If it does, the direct calls compile to the same operations.

Behaviour has to stay the same. A key is replaced only when it is already present. A non-string value still reaches Translate as null through the "as" cast on rawValue. The later out of rawValue is reused for "Description". A test should check three things. A person with both keys gets both translated. A person lacking one key does not gain it. A non-string value ends up as whatever Translate returns for null.